A bind field marked with CreateIfNotExist crashes binding when nothing exists at its path. Instead, such a bind should fail like any other missing bind, and the field should end up null. One bad path should not abort the whole binding pass with a null dereference.

When GetObject returns null for a field and bind.CreateIfNotExist is set, the code looks up a Transform at bind.Path and calls p.gameObject.AddComponent straight away. The existing comment already says that p is null when nothing exists at the path. In that case the dereference throws, so the intended fallback becomes an exception instead of a failed bind. The fix I want is narrow: attempt the AddComponent and the "creating new" debug log only when p is non-null. Otherwise obj stays null and flows into the normal failure handling further down. That handling assigns the field even when the lookup fails, so the field becomes null. I'll update the comment to say that nothing is created and the bind fails.

For tests, I'll add a CreateIfNotExist bind at a path that doesn't exist, such as Panel/Nowhere, and assert that it ends up null. The existing Label case still covers creation when the path resolves.